The clipboard helpers in ZenvoVo.Utility cast HtmlPage.Window to ScriptObject before reading its "clipboardData" property, in both the set-text and get-text paths. The cast adds nothing and makes the code harder to read. It should be dropped, with clipboard behavior left exactly as it is.

Both clipboard methods fetch the browser's clipboardData object the same way. They take HtmlPage.Window, cast it to ScriptObject, call GetProperty("clipboardData"), and cast the result to ScriptObject. The inner cast is probably an upcast, since HtmlPage.Window is most likely an HtmlWindow that already derives from ScriptObject and inherits GetProperty. If so, it compiles to the same call and only adds noise. I'll drop it in both places and keep the outer cast on the GetProperty result, because GetProperty returns object and the code then calls Invoke on it.

Everything after the lookup stays as it is. The early return of false or "" before the lookup remains. The null check on clipboardData still guards the Invoke of "setData" or "getData" with "text". The only thing to confirm is that the file still compiles, which shows whether Window exposes GetProperty directly. A behavior test isn't really needed. If one is added, it should only show that set and get still round-trip text where clipboardData exists, and still fall back when it doesn't.